When the WebSocket connection behind WebSocketOrganizationClient drops unexpectedly, subscribers to GetChangeOrganizationSetting() stop receiving organization changes for good. The client may reconnect, but the change stream has already completed, so later updates are lost without any sign. A temporary network failure or a server-side disconnect should not end the stream. Subscribers should go on getting changes once the connection comes back. The stream should only complete when the client is really shut down. The integration test should prove that changes still arrive after a forced disconnect.

In the disconnection handler of WebSocketOrganizationClient, I log the disconnect and then call _organizationObserver.OnCompleted() every time, whatever the disconnection type. By Rx rules, a completed subject sends nothing more. So even if the underlying socket client reconnects and ReadResponseMessage goes on parsing messages, nothing reaches anyone subscribed through GetChangeOrganizationSetting(). The completion should happen only on an intentional shutdown. I'll guard it with info.Type being DisconnectionType.Exit or DisconnectionType.ByUser, and leave the other types (lost connection, server close and so on) alone so the observer stays live for the reconnect. I'd rather not recreate the subject on each reconnect, because existing subscribers would still hold the old completed one.

The existing test subscribes once, sends PUT requests in a loop until the change arrives, and checks the name and the Monday fiscal times. To cover reconnection, I'll make the test server able to drop all open connections. I'll also move the retry loop into a local Change(name) helper. The helper sets an expected name and a fresh TaskCompletionSource, and it resends the PUT up to 50 times with 200 ms waits. The subscriber completes the source only when organization.Name matches the expected value. This matters because stale "Changed" messages can still arrive after the drop, and without the filter they could satisfy the second wait by mistake. The subscription is made once, before Start, so the test checks the same observer across the drop rather than a new subscription.

After the first change passes, the test drops connections and requires a "Reconnected" change to reach the original subscriber within the retry window and the 5 s timeout. The retry loop also covers the time the client needs to reconnect. I should check that Exit and ByUser are the only types that mean a deliberate stop.